The user-management write endpoints under the users routes (save, change status, reset 2FA, delete) and the live-sessions API (list sessions, close a session) are still served by the older users controller. The Plataforma module's users controller has the same routes built on its shared services, but its copies are switched off. Each route should be served exactly once, by the module's controller, and the older controller should keep only what it still needs to serve. This gives one place for the rules and lets the module's role set and anti-forgery requirement apply to these operations.

Right now the older `UsuariosController` in `EnlaceComercialPro.Controllers` answers the POSTs for `guardar`, `estado`, `reset-2fa` and `eliminar`, plus `api/sesiones` and `api/cerrar-sesion`. It works through inline Dapper SQL against `_conexion`, and for the 2FA reset it uses an injected `ITotp2FAService`. `Restablecer2FA` refuses a user's own account and accounts with no 2FA active, then disables 2FA and kicks the user. `Eliminar` refuses a user's own account and the last active Admin, deletes the branch links and the user row, and kicks the user. The Plataforma module's `UsuariosController` declares the same routes, but every one of those actions is marked `[NonAction]`, so the older controller is the only one that routes to them.

The aim is to hand these routes over to the module. Both controllers use the same templates, so if both expose an action for the same verb and path, routing would probably hit an ambiguous match. The handover has to flip both sides together. The module's actions drop `[NonAction]`, and the older controller's matching actions stop being endpoints. A half-done flip either leaves two candidates for a route or leaves none.

On the older controller I handle the actions in two ways. `Restablecer2FA` is the only user of `_totp`, so I delete it and `Eliminar` outright, which lets me also drop the `ITotp2FAService` field, its constructor parameter and the `Modulos.Plataforma.Servicios` using. `Guardar`, `CambiarEstado`, `GetSesiones` and `CerrarSesion` I mark `[NonAction]` rather than delete. That mirrors how the module's copies were parked, keeps the edit small, and leaves the constructor and other members they touch in place while the `HttpGet("")` index and the other read actions keep being served from here. Deleting everything at once would be tidier, but it widens the change before I am sure nothing else in the class leans on those methods. That still needs a look before a later cleanup.

Some behaviour changes for callers. The module's `CerrarSesion` is async, takes a nullable body and carries `[ValidateAntiForgeryToken]`, which the older one did not. So the views or scripts that post to `api/cerrar-sesion` probably need to send the antiforgery token. That should be checked in the sessions monitor page. The module's `GetSesiones` exposes a `sessionId` (the first seven characters of the token) in place of the full `sessionToken`, so any front-end code reading that field needs a look too. The module controller's `[Authorize]` roles are "Admin,SuperAdmin,Administrador", wider than the older controller's, so SuperAdmin and Administrador accounts gain these operations. That is intended.

The tests have to follow the move. The routing test for `usuarios/reset-2fa` and `usuarios/eliminar` should point at the module's `UsuariosController` and check three things: each route resolves to exactly one action descriptor, that descriptor belongs to the module type, and it carries `ValidateAntiForgeryTokenAttribute` with the module's role string. The sessions test in the administration suite should build the module controller. It needs an alias, since both types are named `UsuariosController`.

For sessions, I want the test to register a session and see it in `GetSesiones` by its shortened `sessionId`. A `CerrarSesion` request with a token but no user name should return `BadRequestResult` and leave the token not kicked. The successful close path likely now needs the antiforgery and request pipeline, so I will cover the rejection path here rather than fake a full close. Save and status deserve a later routing check of the same shape, so none of the four moved routes can drift back into being served twice.